Local variable and parameter names across the ZALVEVIK code mix styles: a PascalCase local here, an underscore name there, and names that don't say what the value is. Make them consistent camelCase with accurate names so the code reads uniformly, with no change in behaviour.

In this method, after splitting off and vanishing 50 steel, the code makes a ZALVEVIK_CorpseMetal thing, sets its stack to 50 and spawns it at pos on map. The local holding it is called CorpseMetal. PascalCase is what C# uses for types and members, so the name reads like a type or property rather than a local. The fix is a pure rename to corpseMetal, the same camelCase as the neighbouring removedSteel. The value, stack count and spawn call stay exactly as they are.

The same cleanup goes in the related files. There, myHediff becomes growthHediff, isRawMeat becomes isMeat because it checks any meat flag, the UpdateHediff parameter SeverityV becomes severity, and Gene_Energy becomes gene. Callers that pass SeverityV by name would break, so I still need to check for named arguments. There is no behaviour to test. A clean compile and unchanged spawn output are enough.